Several test classes each carry their own copy of the same setup: start the program, look up the simulated drive's description by encoded type, create the device and connect it to a simulator address. The copies drift and clutter the tests. The test project wants one shared way to get a simulated drive by address, connected or offline, used everywhere.

The upload-all-data test for the 8400 starts the program by hand and picks the "E84AFGHC" description out of the description manager. It creates the device, then scans and connects to "127.0.0.1:5002", asserting the connect has no error. It keeps the connection manager in a local that it uses to scan and connect and again to disconnect in the finally block. The LFL, 9400 extras, print and DrivePLC tests repeat this pattern with small variations. I am moving it into a shared helper in Lanrovel.Tests.Shell. It works from the address alone and has a connected form and an offline one. The Print test now passes only the address where it used to pair "i550" with 5003, so the helper probably maps each simulator address to its drive type. That mapping still needs a check.

In this file, the test obtains the device through the connected form. Because the connection manager local goes away, the finally block fetches IConnectionManager from SystemManager again to disconnect. The body that reads and uploads parameters stays the same. What the test checks is unchanged. It only has to keep passing against the simulator at 5002.